When an access valve is selected, the result rows in the selection grid do not match the column layout used in that mode. Values land under the wrong headers, so a valve that exceeds its OPD limit is not reported clearly. The rows should follow that layout.

When leakflag is True, each row added to Selection.DataGridView1 has ten values. In order they are DATI_RIGA at 0, 1, found_flag, found_flag + 3 and 4, then the inch-converted ValveKV_FULL, the formatted capaz_a_pass, the two interpolation strings and conformita. That is the full layout. The access-valve result needs a shorter layout, so the found_flag value, column 4 and the capacity figure drift into the wrong columns, and conformita ends up in a slot that is not at index 7. I will build the leak row with eight values: DATI_RIGA 0 and 1, found_flag + 3, the converted KV, the temperature and pressure interpolation strings, DATI_RIGA column 8, and conformita last.

I still need to check where the grid columns are defined for this mode. Their count and order must match these eight values, or Rows.Add will misplace or reject them. The Rows(1).ReadOnly line after this block is unaffected. A test should pick the access-valve option and press Calculate. It should check that the label reads SBV-10A and that the last row holds "SBV-42A" at index 0, "42" at index 2 and "OPD > Max. OPD" at index 7.